A concave lens object in the lab scene misbehaves in three ways. Its position limits never switch when the user toggles between the 3D perspective view and the 2D orthographic view, because the mode-change logic in Update never fires. Its scale comes out with width and height swapped whenever those two differ. Its main object reference is looked up by name, so a same-named object elsewhere can be picked up instead. The lens should apply the correct limits after each view change, keep its true proportions, and always refer to itself.

Right now Awake sets gmeObjMain with GameObject.Find(this.name). That returns whichever active object first matches the name, which is not always this one once duplicates exist. Since the script is on the object it needs, this.gameObject is both exact and cheaper. Awake then chooses the limit types from the camera: 0 for all three axes in one branch and 2 in the else. It never sets Is3D or Is2D, though, and both start false. The Update check for a mode change needs one of them to be true, so the limits are never rewritten after startup.

The fix sets Is3D in the branch that uses the 0 limits and Is2D in the else. The flag set is the one for the mode other than the one Awake just configured, so the branch for the other mode is the one that gets armed. That branch fires on the first switch and then flips the pair. This keeps the existing once-per-change design instead of rewriting the limits every frame. The comment in Update needs to describe the new behaviour.

The transform sync writes localScale as (dLength, dHeight, dWidth), but Awake reads x as length, y as width and z as height. So y and z trade places on every sync. Writing (dLength, dWidth, dHeight) makes the round trip consistent. Tests should check three things. A non-uniform scale stays unchanged across an update. The limit types change on the first toggle each way and are not rewritten on frames where the mode has not changed. With two objects sharing a name, each keeps its own reference.